The method that loads an edited product leaks its context when loading fails. This happens, for example, when Single finds no matching product or finds several. The context should be released the same way whether the method returns normally or throws, so connections do not pile up.

Right now the method obtains a context from GetContext(qHelper) and calls DisposeIfNeeded(qHelper, ctx) only just before returning productoEditado. Anything that throws between those two points skips the cleanup. The most obvious case is Single on _ProductoSet: the comment even says a missing or duplicated id ends the method there, and it does so by throwing. Later loading steps can probably throw too. In each case a context that qHelper said should be disposed stays open.

I'll put everything after GetContext in a try and move DisposeIfNeeded into a finally. A using block doesn't fit, because disposal depends on qHelper: a shared context passed in by the caller must stay open. The null check on idProducto stays before GetContext, so that path still opens nothing. Returning from inside the try is fine, since the graph is already fully loaded by then. A test should call the method with an id that doesn't exist and a qHelper that requests disposal, then check that Single's exception still reaches the caller and the context ends up disposed.